The web activity logic reaches straight into the internals of the web activity dialog and the web activity manager: it reads the dialog's first-open flag and its three page fields by their private-style names, and it reads the manager's member dictionary of all activities. It also takes pooled item data through a bare `Pool` name that relies on how that namespace resolves. Other logics are moving to the public accessors of their managers and to the engine's pool. This logic should do the same, with no change in behaviour, so the dialog and manager can keep their fields private.

Today the refresh path checks `_webActivityDialog.isFirstOpen`. Only on the first open does it hand the dialog's `_webActivityInfoPage`, `_dailyFirstPayPage` and `_repitionPayPage` to the info, daily-first-pay and repeat-pay logics. It then clears `flag_first_info` and updates notice button 9. `FindFirstWebActivity`, the list rebuild after `RemoveAllWebActivity`, and the later open-activity check all pull `m_allWebActivities` from `WorldSingleton<WebActivityManager>.Instance()`. The three item-building helpers take `WebActivityItemData` from `Pool.SimplePool<...>.FromPool()`.

The problem is coupling rather than a wrong result. This class names the dialog's underscored fields and the manager's `m_` field directly, so those types cannot hide or rename their storage without breaking it. The same cleanup is going on elsewhere. `TeamLogic` moves from `GetAllObject()` and `GetAllTeamMember()` to the `AoIObjects` and `TeamMemberList` accessors, and it takes pooled items from `Engine.Pool.SimplePool`. New data classes import `Engine.Pool`. So I want this file to match: read the dialog through `IsFirstOpen`, `InfoPage`, `FirstPayPage` and `RepetitionPage`, and the manager through `AllWebActivities`.

For the pool I am qualifying the name fully as `Engine.Pool.SimplePool` at each call site instead of adding a using directive. Inside `Game.GameLogic`, a bare `Pool` is probably open to resolving against something other than the engine namespace. Spelling it out removes that doubt, and it matches what `TeamLogic` does. It only touches three lines, and all three build the same `WebActivityItemData`.

Behaviour has to stay the same. The page binding must still happen only inside the first-open branch, because the comment there says refreshes before the first open are no-ops. `AllWebActivities` should hand back the manager's live dictionary, or at least the same contents. `FindFirstWebActivity` picks the first open activity in enumeration order, so a reordered or filtered view would change which activity gets chosen. The rebuild path clears first because adding with add=true appends, so it must still enumerate every instance exactly once. Only the add path sets `redPoint`; the two update helpers leave it as the pool returns it. I am not touching that here.

The dialog type has to expose those four members, and `WebActivityManager` has to expose `AllWebActivities`. Those live in other files that change alongside this one. I still need to search the project for other readers of `isFirstOpen`, the three underscored page fields, and `m_allWebActivities`, so nothing keeps reaching into them once they go private. The same check applies to any remaining unqualified `Pool.SimplePool` uses in this namespace.

A test should pin down four things. First, opening the dialog for the first time binds each of the three logics to the matching page: the info page to the info logic, first-pay to daily-first-pay, and repetition to repeat-pay. Second, a refresh before that first open binds nothing. Third, rebuilding the list twice leaves one entry per activity. Fourth, `FindFirstWebActivity` returns the same sequence id as before for a fixed set of activities. A build of the whole project also confirms that every renamed accessor exists and resolves.